Settings saved to the per-firm INI files do not reliably come back as written. Text with Turkish characters, such as workplace names, can be damaged between saving and loading. Values should read back exactly as they were saved, whichever screen wrote them.

The degiskenler module declares GetPrivateProfileString as Auto, which means Unicode on NT-family Windows. It declares WritePrivateProfileString against the ANSI entry point. Its own comment admits the mismatch. The INI class has a second, private pair bound to the W entry points. Its GetPrivateProfileString passes lpreturnedstring as a plain String instead of a writable buffer. Writes that go through the ANSI path convert text through the current code page, and reads come back as Unicode. So characters outside that code page probably do not survive, and which pair a caller ends up using decides what it gets.

I want a single matching Unicode pair for both calls, with the returned string read into a buffer. Keeping two sets of declarations is what let them drift apart. So I am deleting both the module pair and the INI class's private pair. Every caller that calls these names directly, instead of going through helpers like ReadINI, still needs a look so that it resolves to the one remaining pair.

A test should save a value containing ı, ş and İ, then read it back unchanged. It should also check that a missing key returns the default.